Downward-swipe detection in the game scene misfires. A frame that moves far to the left while dropping more than 10 px counts as a downward swipe, but the same motion to the right does not. The touch-area check also rejects too much of the screen's right edge near the top. It should reject only the top-right corner, so that touches just below that corner still register.

The per-frame branch of the swipe test checks `deltaPosition.y < -10 && deltaPosition.x < 10`. A negative x is always below 10, so any leftward step passes the sideways limit however large it is, and only rightward motion is capped. Wrapping the x delta in `Mathf.Abs` applies the 10 px limit in both directions, which is what the comment already describes as "under 10 px sideways". The total-drop branch against `mouseYuanWeizhi.y` stays as it is. A test should pin a step of (-30, -15) failing the per-frame branch and (-5, -15) passing it, with the total drop kept under the threshold.

In `MouseContainCamera`, the second rect starts at `pixelRect.yMin - 100` with height `height - 100`. It therefore spans 100 px below the screen and stops 200 px short of the top. Together with the first rect, which omits the right 100 px, this rejects a region 100 px wide and 200 px tall in the top-right instead of a 100×100 corner. Starting the second rect at `yMin` fixes that. Because mouse y grows upward, a point at (width-50, height-150) should now be accepted, while (width-50, height-50) stays rejected. The tutorial scene's controller has the same code and needs the identical fix and updated comment.